The map tests cover what happens when the player meets an obstruction, an item, a coin, a prison or a score marker. Nothing checks that these objects turn up during a normal run at all. They could stop appearing, appear behind the player, or never be cleaned up, and every map test would still pass, because each test places its object by hand.

I want a test that starts a real run and keeps the player running. It should confirm that fences, barrels, prisons, towers and the HP and level-up items come in ahead of the player. It should also confirm that the ones left far behind the camera are removed.

Each map test in this file today builds its scene directly. The obstruction, item, prison and score-marker tests put the object where they need it and then check the reaction: the fence holding the player, the barrel's blast, the hostage following, and so on. The job-13 comments introduce these as "Job 13 (obstructions)", "(items and coins)" and similar. Yet the part of job 13 that starts everything has no test. That part is CharacterManager dropping a map object while the player runs, from 12 m on and every 12 to 25 m, and removing what lies 100 units behind the camera. If that spawning broke, nothing here would notice.

I'll add a fact that calls Run(WeaponType.PISTOL) and then uses the new RunOn helper in InRunTest to run to 150 m. That helper pushes the stick right and also moves the player 5 units a frame, so the test takes a few hundred frames, not thousands. It relies on GameManager.GetDistance() rising as the player moves. On every frame I walk CharacterManager.Instance's children and pick out the objects named Fence, Oil, Prison, Tower, HpItem and LevelUpItem. The first time I see each one, I assert that its x lies beyond the player's. That pins down "ahead of him". Checking at first sight matters, because a moment later the player may already have passed it.

Once the run ends there are a few checks. The list has to be non-empty, which proves that spawning happens at all within 150 m. Every recorded object must also be either destroyed or not more than 100 units behind the camera. Unity's overloaded null check means a destroyed GameObject compares equal to null, so objects that were removed pass. Survivors must be no further back than camera x minus 100, matching the removal rule. Matching by name depends on the spawned instances carrying those exact names and being parented under CharacterManager. That still needs a look, since the test would silently collect nothing if the names carry a "(Clone)" suffix. The NotEmpty assertion at least turns that case into a failure instead of a false pass.

The file needs System.Collections.Generic for the list. With this new test labelled "Job 13 from where it starts", the other comments no longer need the "Job 13" prefix. They become plain section labels: "Obstructions:", "Items and coins:", "Prison:", "Score markers:". The combat side gets a matching enemy-spawn test built on the same RunOn helper.